The dispatching types are defined in more than one place. Game-data classes such as ChangeResourcesServiceData implement an IDispatcher and expose a DispatchingDictionary from the gameData namespace, while ClanDataBase uses same-named types from the evtedor namespace. These are separate types, so a resources, squads or heroes map from one module cannot be passed to code written against the other. Every data class should implement one shared IDispatcher and expose one shared DispatchingDictionary, at the top-level lanvetor namespace. Runtime behaviour must not change.

ChangeResourcesServiceData implements global::lanvetor.evtedor.gameData.IDispatcher. It builds its _resources map as a gameData DispatchingDictionary<string, int, Nullable<int>>. The constructor feeds that map a string key converter, an int value converter and the raw "resources" field. Dispatch builds a fresh map the same way when tIsEmpty is false, then raises resourcesChanged if anyone is subscribed. The same gameData type appears in the _resources field, the _get_resources getter, the public resources property and the event's Action type. ClanDataBase, by contrast, implements lanvetor.evtedor.IDispatcher and builds lanvetor.evtedor.DispatchingDictionary for its heroes.

That split is the problem. There are two declarations of what is meant to be one abstraction, so the compiler treats them as unrelated types. A helper that walks any dispatcher, or reads any dispatching map, has to be written twice or cast between them. I want one IDispatcher and one DispatchingDictionary, and every data class pointing at them.

I could make the gameData copy the canonical one and have clanData reference it. That would tie clan code to the gameData namespace for something that belongs to neither module. Putting the types at the lanvetor root keeps them neutral, and each consumer only has to change its fully qualified name. Type aliases or adapters would leave both declarations alive, which defeats the point. So in this file I retarget all eight references: the base interface, both constructions, the field, the getter and property, and both uses of the event type. Everything else stays as it is, including the __Fun converter classes, which remain in gameData and keep their lazy __hx_current caching.

The public surface does change. The resources property and the resourcesChanged event now carry the root DispatchingDictionary type. Any handler declared with the old gameData type in its signature will stop compiling, so subscribers elsewhere in the project need updating too. The type arguments stay exactly as they are, including the Nullable<int> third parameter, so handler bodies should not need changes. Probably the old declarations in gameData and evtedor get deleted once nothing refers to them. I still need to check that no reflection or string-based lookup depends on the old namespace names.

Beyond this file, the same retargeting has to happen in every class that implements IDispatcher or holds a dispatching map. That includes ClanBattleData and its squads, ChestSaleCachedData and its values, ClanDataBase and its heroes, and the rest of the gameData and clanData classes. ClanBattleData is the base of ClanCarrierBattleData, whose Dispatch runs the base one first. The derived class probably inherits the interface, but its own map fields and events need the same check.

A test should fix both the type identity and the unchanged behaviour. It should assert that ChangeResourcesServiceData is a lanvetor.IDispatcher and that its resources property is a lanvetor.DispatchingDictionary. It should construct the class from data with a resources map and check that the amounts come back as ints under string keys. It should also check that a Dispatch whose tIsEmpty is false replaces the map and raises resourcesChanged once, passing the new instance. Finally, a map from a clan class and one from a game-data class should both go through the same code that takes the shared type.